In the pothole-survey calculation, the slanted-cut thickness (斜め切断厚) entered on an item is never used. When it is filled in, the type-based default (0.10 m or 0.15 m) is applied anyway. When it is blank, the code tries to convert the empty value. The asphalt disposal amount should use the entered thickness when one is present, and the type default otherwise.

The code sets As斜め切断量 to 0.10m when 斜め切断タイプCODE is 1 and 0.15m otherwise. It then overwrites that value only when item.斜め切断厚 is null or whitespace, by calling ConvertToDecimal on that same blank string. The condition is backwards. A real entered thickness is ignored, and the blank case replaces the sensible default with whatever ConvertToDecimal gives for an empty string. That is probably zero or an exception, and I still need to check which. The old comment's idea that a zero disposal is harmless for blanks doesn't hold once the default exists. The fix is to negate the check so the entered value overrides the default, and to drop that comment.

The same inverted check appears in the 本管断面 calculation, along with a stale comment there that says null means 0. The 計算実行 service has no override at all. Those should be fixed together so every calculation path follows the same rule. Tests should cover three cases: a blank thickness with type 1 gives 0.10, a blank thickness with another type gives 0.15, and an explicit value such as "0.12" is used as-is in the wedge area.